The UI panels check action results against differently named success members of ConfigType.ErrorCode: OK in the admin panel, and Success, SUCCESS or 成功 elsewhere. They should all compare against the single success value the enum actually defines, so the panels compile and successful builds and upgrades are recognised.

In AdminPanel, the build handler calls LogistcMgr.DoBuild and the upgrade handler calls CanUpgrade on LogistcMgr.Datas[id]. Both compare the returned ConfigType.ErrorCode against ErrorCode.OK. Sibling panels use Success, SUCCESS or 成功 for the same check. Only one success name is defined on the enum, so most of these comparisons probably fail to compile. Judging by the other panels, the member to use everywhere is 正确, so I switch both checks here to ConfigType.ErrorCode.正确. I add a using SchoolMaster directive, matching the others. That is probably where ConfigType's namespace resolves, but I need to confirm it.

I prefer a uniform rename over adding alias members to the enum, because aliases would keep the naming drift alive. The failure branches stay as they are. Further files probably use the old names too, so I will search the whole project for any leftover ErrorCode.OK, Success, SUCCESS or 成功. A test should confirm that a successful DoBuild still shows the Result1Desc text and rebuilds the facility list.